A stroke drawn inside an existing letter's bounding box, but not touching its ink, is never merged with that letter. Writing an "l" beside a "C" leaves them separate instead of reading "Cl". Such nearby strokes should join the node whose ink is closest, as intended.

This code handles a stroke `s` that falls in a node's area but does not intersect it (`!strokeIntersect(s,n)`). It then loops over the node's strokes, takes `MoreMath.Distance` between bounding boxes, and keeps the smallest distance in `temp`. The list it loops over comes from `n.Ink.CreateStrokes()`. Called with no arguments, that method probably builds a new, empty collection rather than returning the ink's strokes. So the loop body never runs, `temp` never drops, and the stroke is never attached. The fix is to loop over `n.Ink.Strokes`, the node's real strokes.

The same mistake appears at three sites, including the one that uses `an` instead of `n`. All three need the same fix, and I should search for other no-argument `CreateStrokes()` calls that are used as a read. `Ink.Strokes` is probably a live view, so I need to check that nothing inside these loops changes the node's ink while the loop runs.

A test should draw an l inside a C's box, clear of its ink, and assert the result reads "Cl". Existing cases should keep passing. The following narrow-C case should still read "C", with the earlier chains now giving "Cl", "Cl".